The SKU lot QC confirm service does not build: its constructor asks for the QC order, its lines and their packs to be loaded, and the class relies on the shared DTO-extension step, but neither exists in it. Flows also need a way to act once the confirm is committed.

The constructor ends by calling InitData, and the class probably calls AddExtension somewhere, but neither is defined here. Without InitData, nothing loads the order, the lines of the SKU being confirmed, or their pack details before the confirm runs. I will define InitData to call GetQc, then GetQcDetailQuery, then LoadPackDetails, in that order, because the pack details depend on the lines. LoadPackDetails' comment says it only needs to run once, so calling it a single time from InitData fits. GetQc and GetQcDetailQuery probably exist already, but I still need to check their signatures.

For AddExtension I will copy the private helper the other services use rather than build a shared base. It asks DTOExtensionDefaultFactory for the named extensions and runs each over the rows with _repo, and it does nothing when the name is empty. I will add a protected virtual AfterCommit that does nothing by default, so a derived flow can run its own work after the confirm is committed. I still need to check that the confirm path calls it only after a successful commit and never on the failure path.

A test should check that constructing the service loads the order, its lines and their packs, that an empty extension name is skipped, and that an override of AfterCommit runs after a successful commit but not when the confirm fails.